The desktop admin panel tests rewrite the served page's HTML before posting. They strip every empty select element, because a real browser posts nothing for an empty list. The tests should post the page exactly as it is served, with no HTML rewriting. Otherwise they test a doctored page and can hide how the admin panel really behaves on postback.

Today the `Add` helper and the admin-button test both call `NoEmptyList` before posting. It runs a regex over `b.Html` that removes any select with only whitespace inside. So when `PostBack("ddlModule", …)` or `Submit("btnAdmin")` build their form data, no empty dropdown takes part. This is a workaround, and it means the tests never exercise the markup the desktop page actually sends. I want the tests to post the real page. That only works if nothing posted from the served HTML differs from what a browser would send. Whether that holds because the page no longer renders an empty list, or because the `Browser` form collection already skips empty selects, still needs a look before I drop the helper.

Once that is confirmed, I delete `NoEmptyList` and both call sites. I leave the assertions as they are. The test still checks that `ddlPanel` lists LeftPanel, CenterPanel and RightPanel, that `Add` yields the "L: C: R:\d+," layout, that `btnAdmin` lands on /admin/functions/admin.aspx, and that an anonymous browser sees no `ddlModule`. Passing them against unmodified HTML pins down the real postback behaviour.